The purchase failure message currently gives separate texts for several failure reasons, such as cancellation, declined payment, a pending purchase or a duplicate transaction. Only the "purchasing unavailable" case should get its own wording. Every other failure reason should show the generic "try again later" message, so players see one consistent message.

The message method in Purchaser switches on PurchaseFailureReason. It has its own Chinese text for PurchasingUnavailable, ExistingPurchasePending, ProductUnavailable, SignatureInvalid, UserCancelled, PaymentDeclined and DuplicateTransaction. Anything else falls to the default "发生未知错误。请稍后再试。". The aim is to keep only the PurchasingUnavailable case, since it tells the player to check device settings. All the other reasons should fall through to the default.

I could keep each case and point it at the generic text. Deleting the cases does the same job with less code, and the default branch already covers them.

The catch is UserCancelled. After this change, a cancellation produces the "unknown error" text. The callers in the other files still need a look, to see whether they skip the dialog on cancellation or really want this text.

A test should pin down three things:
- PurchasingUnavailable still returns its specific message.
- Each of the dropped reasons now returns exactly the default string.
- An unrecognised reason still returns the default string.